In team modes, a dead local player can currently switch teams with the change-team key at any time. The server has separate settings for allowing team changes during the intro and during the match, and the key should obey them, so hosts can lock teams in either phase.

Today `TeamMode.Update` calls `requestTeamChange` with the opposite team whenever four things hold: there is a local player, that player is dead or inactive, the player is not chatting, and the change-team key or its alternate is pressed. It never checks the server's team-change settings. So a host who disables switching still sees players hop teams with M. I will add one more condition: while `m_gameStatus` is `GameStatus.NotStarted`, the player is in the intro and `ServerData.AllowTeamChangeIntro` decides. In any other status `ServerData.AllowTeamChangeMatch` decides. I place the check before the key test, which leaves the existing conditions as they are. This only stops the local player from asking for a change. Whether the master should also refuse a `requestJoinTeam` that arrives anyway still needs a look.

The test should start Siege with a manual game start and with match changes allowed. Pressing M in the intro must leave the player on Cube. After "Start Game", M should move them to Prism and update the team lists and score screens. Once `AllowTeamChangeMatch` is turned off, M must leave them on Prism.